The N–M interaction chart for circular load sections uses different unit-format keys from the other circular charts and calculator result views. The same quantities, axial force N and moment M, are converted and labelled through several inconsistent names (EffortSection/EffortMomentum here, Force/Torque elsewhere, Squarecentimeter/DefaultForUnit for areas and levels). Each name's unit is only implied. This makes it easy for axis titles, plotted points and annotations to disagree about units. We want this chart to use the same explicitly named formats as the rest, so that its N and M axis labels, points and max annotation match the other circular charts and result panels.

In UpdateInteractionDiagram the code gets the axis unit strings from DataFormatToStringConverter with EnumDataFormat.EffortSection for N and EffortMomentum for M. It uses those same two keys when it formats the max-N/max-M annotation from GetEquivalentTorsor and when it turns each diagram point into an (x, y) DataPoint. The comment in the loop already states the goal: points and titles use the same formats so that units agree. The trouble is that the names don't say which unit they stand for. Other charts and the circular calculator view express the same quantities as Force/Torque. Those are being renamed to KiloNewtonForce and KiloNewtonMeterTorque, so the old keys here would leave this chart as the odd one out, or stop it compiling if the old members go away.

The fix is to swap all six uses in this file to KiloNewtonForce for N and KiloNewtonMeterTorque for M. It matters that the title, the annotation and the points all switch together. If I changed only the titles, the labels would say kN while the values might be scaled another way. I'm keeping the call shape the same (Formater(...).GetDouble(_infos.UnitSystem)) and just changing the enum argument. Adding a per-chart helper would be a bigger rework and isn't needed for this. Whether the new keys produce exactly the same numbers and unit strings as EffortSection/EffortMomentum in every unit system still needs a check in the converter's mapping. If they differ, this chart's scale shifts.

Elsewhere the generic interaction chart, the circular calculator result properties, and the steel-section diagram (now SquareCentimeterArea and MeterLength) move to the same names. Any leftover uses of the old enum members still need a project-wide search. A test should check that, for each unit system, the axis titles, the max annotation values and the plotted points come out in the same units as the calculator's N and M strings.